Several test files under Tests.Game each carry their own private copy of the same reflection helpers. One reads a private field by walking the type hierarchy. Others fill a component's serialized slots with blank placeholders, under local names such as Fill or Placeholders. The copies have drifted in name and shape, and any fix has to be made in several places. The death-screen tests should read private fields through the shared test kit, like the other suites, so that each helper has one home and one behaviour.

The death-screen test class has its own internal static Get(object target, string field). It walks from target.GetType() up through BaseType. At each level it asks for an instance field, public or non-public, declared only on that type, and returns the first match. If nothing matches it throws MissingFieldException. The tests use it to reach private members of the death screen: timeStat, maxComboStat, stanPortraits, portraitImage, rightButtonText, leftButtonText and ship. They then check things like the "1:23" time, the "7" combo, which portrait is shown and the button labels. The run-scene and lobby suites are moving their own placeholder fillers onto FightKit.Wire, so a field getter living inside one test class is now the odd one out.

I'll delete the local Get and have every call site use FightKit.Get(screen, ...) with the same field names and casts. The assertions stay exactly as they are, so the tests still check the same things. The alternative would be to keep Get here and let other suites reach into this class. That would tie unrelated tests to the death-screen file, which is the same tangle the other suites are getting out of.

The risk is in the lookup. FightKit.Get has to search the base types the way the local copy did. Some of these fields may be declared on a parent type rather than on the death screen itself, and a getter that only looks at the concrete type would return null or throw. I still need to confirm that FightKit.Get exists with this signature and walks BaseType. It should also fail loudly on a bad name instead of returning null, so a misspelled field stops the test at the lookup and not later as an odd cast failure. DeathScreenStat is a nested type, so the cast to DeathScreen.DeathScreenStat does not change.

Nothing else in this file should need editing. Said(screen) stays as it is, and it might use a helper of its own that is still to be checked. I can find any remaining callers of the old Get by searching the file. No new test is needed. The existing death-screen assertions already pin the behaviour, because most of them read through FightKit.Get now. If they still pass, the shared helper resolves every field these tests rely on, including the Transform for ship and the Sprite array for stanPortraits.